After saving club selections, the club selection screen still compares against the clubs that were in the bag when the screen loaded. A second save on the same screen then retires or adds clubs again, and the change indicator goes wrong. Each save should become the new baseline.

Right now the save path posts the loading button state, awaits UpdateBagClubs, and then shows the done text. UpdateBagClubs works out which clubs to retire and which to add by comparing SelectedClubs against _initialSelectedClubItems. That list is never refreshed after a save, so it still holds the load-time selection. The _bagClubs snapshot is also stale. A second save in the same session re-sends the earlier retirements and additions. HasNewChanges, which probably compares against the same baseline, keeps reporting changes that are already saved.

Straight after UpdateBagClubs finishes, I'll copy SelectedClubs into _initialSelectedClubItems. I'll also reload _bagClubs from _bagRepository.GetCurrentBag(false), so the next diff starts from what was actually stored. The copy has to be taken with ToList so later selection edits don't change it. The comment on UpdateBagClubs should say the baseline now covers the last save as well as load time. I still need to check that the Contains-by-reference assumption holds once _bagClubs is reloaded. A test should save twice with no changes in between and expect nothing to be retired or added the second time, then deselect a club after the first save and expect it to be retired exactly once.